Several static fields on GameManager that the in-level HUD and its tests rely on have names that say nothing about their purpose: Gobj, Gobj1, intbools, tiem, GobjBool, KBool and intImage. Anyone reading the restart and next-level popup logic, or the InLevelPopupTests that cover it, has to trace every use to learn that one is the restart button, another the next-level button, another a count of failed attempts, and so on. These fields should carry descriptive names everywhere they are used. The game's behaviour must stay exactly the same.

GameManager exposes public statics that NewSetWay, Destination, promptDialogBox, MainUIManager and the gameplay and popup tests all share. NewSetWay assigns the Restart and TheNextLevel buttons to Gobj and Gobj1. On restart it increments intbools when layDown is disabled, sets tiem to 1, and sets GobjBool. Destination's wayVIP makes the next-level button blink once intbools reaches 3, a rewarded video is available and GobjBool is true. promptDialogBox resets intbools to 0 after it shows the video. The names hide all of this, so I want readable names: restartButton, nextLevelButton, failedTries, secondsSinceRelease, nextLevelMayBlink, restartHintDue and hintStage.

I could add aliases or properties and keep the old fields, but that leaves two names for the same state, and the tests would still read the opaque ones. A straight rename is cleaner. These are public statics with no serialized data depending on their names, as far as I can tell. I should still check for any scene or reflection reference before I rename, and every reference in the project has to move together or the build breaks. That covers the UI layers, Destination, MainUIManager, HandMouthRopeTests, InLevelPopupTests, and any other level scripts that touch these fields. Those other scripts still need a look. I will leave unrelated oddly named fields like Restartbool and RewardJudgment alone so the change stays focused.

This is a rename only, so the tests should keep pinning down the same behaviour under the new names. In InLevelPopupTests, the J6 restart test checks that failedTries stays 0 on the first tap and becomes 1 on a restart after release, with Map16 at 1. The prompt test checks that failedTries stays 3 when no video is ready. Once a video is ready, it checks that failedTries resets to 0, rewardedVideosShown reaches 1, and the nextLevelButton animator has bool2 set.